A stray "211" suffix is stuck to many names in the explorer code: the todo panel type, the preview pane's AI-context setter, the search-clearing routine, clipboard state, column-resize helpers and others. Nothing about them is versioned or different from an unsuffixed counterpart. The suffix makes the code harder to read and search, and it suggests that a parallel non-"211" variant exists when it does not. I want these members called by their plain names everywhere they are declared and used, with the running behaviour of the app left exactly as it is.

In the main window's navigation-tree setup, the "내 할 일" node takes its header from Views.TodoPanel211.TodoTitle. SetPreview, when the preview becomes visible, pushes the active location and selection into PreviewPane.SetAiContext211 before it loads the selection. OnSearchKey calls ClearSearch211Async when Escape is pressed. None of these has an unsuffixed sibling, so the "211" carries no meaning, and where it came from is unclear. The declarations live in other files, so renaming them there breaks this file until the call sites follow. That is the whole reason this file changes.

I am doing this as a plain rename. Adding unsuffixed wrappers that forward to the old names would leave two spellings of every member and keep the confusion I am trying to remove. The rename spans several files at once. DocumentPane has IsAiBusy211, SetAiSelection211 and AiHistory211. FilePane has columnResizing211, beforeResize211, defaultWidths211, RefreshClipboard211, AddWidthReset211, ClipboardState211 and the resize and restore helpers. Another MainWindow partial has SetSelectionPaths211, the second SetAiContext211 call after navigation, and HandleMaximize211, ScheduleMaximize211 and ApplyMaximize211 in its header comment. MainWindow is partial, so every partial file that still calls an old name needs the same treatment, and so do the doc comments that mention them, or they will point readers at names that no longer exist. The per-row cut flag on FileEntry keeps its IsCut211 name in this pass. I am only changing the clipboard lookup it reads from.

The one-line bodies here do not change in any other way. SetPreview still sets the 370 and 4 column widths, still saves "settings" through services.Store.Set, and still starts ShowSelectionAsync only when active.Selected.Count is greater than zero. OnSearchKey still marks Enter and Escape handled and still runs its work through Safe. Apart from the member it calls, this is the same code.

Some references bind by string rather than by symbol, and the compiler will not catch those. I need to check the XAML for event-handler attributes, x:Name entries or styles that name any renamed member or type. The analysisHistory combo box uses nameof(AiHistory211.Label), so the compiler will catch it after the rename. I also need to confirm that no persisted store keys or serialized data include a renamed type name. If stored settings or history record type names, old saved data could stop loading. The "settings" key is a literal and does not change.

For verification, the solution should build with no remaining "211"-suffixed member other than the intentional IsCut211. A quick smoke pass should cover the affected flows. Toggling the preview on with a file selected still fills the AI context and shows the file. Pressing Escape in the search box still clears the search. The todo node still shows its formatted title. Column resizing, cut markers and window maximize should behave as before. No new unit test is needed for a rename, but any existing tests that name these members need the same update.